When posting (locking) a document fails to save, for example because a line has an unknown goods code, the document loses its unsaved state. A new document can vanish along with its lines. A failed lock should leave the document as it was: still unlocked and still editable, so the user can fix it and save.

The lock toggle flips `Zaglavlje["Status"]`, ends the edit and calls `Snimi()`. If that fails, it calls `TabelaZaglavlja.RejectChanges()`. That reverts the status, but it also throws away every other pending change in the header table. For a header row that was never saved, rejecting changes probably removes the row outright, so the unsaved document and its lines are gone from the screen. The only thing that needs undoing is the status flip. I'll keep the old value in a local `status`. On failure I'll write it back and call `PovezivanjeZaglavlja.EndEdit()`, then `Prikazi()` as before. Everything else the user typed stays in place and unsaved.

A test should pin this down with a surplus document (`VisakMaloprodaja`) that has a line with an unknown goods code. Clicking `toolStripButtonZakljucaj` should give a warning, and the current header's Status should stay false. After that the normal flow should still work: save warns again, "Briši" deletes the bad line, and save succeeds. The test then expects two "Upozorenje" dialogs instead of one.